The helper `StringAnalysis` names a local `var`, which shadows C#'s contextual keyword, and names another `text`, which says little. Readers trip over `var` being used as a variable. Rename both locals so the method reads clearly. Its output must stay exactly the same.

`StringAnalysis` copies its input into a local called `var`. It strips every `</font>`, and the result goes into `text`. It then finds the first `>` in that stripped string. If one exists, it takes everything after it, using a cut length of `text.Length - charIndex` minus one, and reassigns `var`. Otherwise `var` still holds the original, unstripped input, and that is what it returns. The name `var` is legal, but it reads like the keyword and confuses anyone scanning the code. `text` is vague too. I'll rename them `result` and `content`, because `result` is what gets returned and `content` is the tag-stripped working string.

This is a pure rename, so behaviour must not move at all. That includes the quirk that the no-`>` path returns the input with any `</font>` still in it. The renamed locals are private to the method, so no callers need touching. A test should cover a `<font ...>123</font>` string giving "123", and a string with no `>` coming back unchanged.